Several tests in DataArcadeTests log the player out the same way: they press the Data Arcade widget's button and then wait up to five seconds for the login form to appear. That two-step sequence is copied into each test, so the tests are longer than they need to be. A change to how logging out works, or to how long to wait for it, would have to be made in every copy. Logging out should read as one clear step in each test, matching how the other test steps already read.

Right now two tests log out, three times in all, by calling Widget.OnButtonClick() and then Host.RunUntil(() => FormShown, 5f, "the login form"), each time with the same wait and message. These are the session-end test, which logs out once from a game and once from player selection, and the wrong-password test. The class already wraps other repeated steps in small private static helpers such as ToggleCaptions and Settle. So the natural fix is one more helper, LogOut, that does both steps, with a short summary comment next to the others.

I am keeping the click and the wait together on purpose. A helper that only clicked the button would let a caller check the log before the form is up and race the game. The wait is the part that makes the assertions that follow reliable. I keep the 5f limit and the "the login form" description exactly as they are, so a timeout reads the same as before. The helper returns nothing, so each test still makes its own assertions afterwards. These include GAME_SESSION_END being the last logged event and Host.Server.LoggedIn being empty.

Nothing outside this class needs to change. The behaviour under test stays the same, and the existing assertions still cover it, including the point that a logout at player selection also ends the session. Other test files may repeat the same click-and-wait sequence, and that probably deserves a look, but I am not changing them here. No new test is needed. The existing tests should simply pass unchanged.